The job runner's tests never check what happens when a job script contains a command the host does not recognise. A typo or an unsupported command such as "swim" should be reported as an unknown command, in order, after the earlier report.

Today JobTests runs a skin-shop script that ends by asking for the position of menuCharacter. Besides the position of skin001(Clone), it asserts only that "unknown object menuCharacter" appears in the output. Nothing in the suite exercises a verb the runner does not understand. I want that case pinned down so that a bad command is reported and not silently skipped or thrown, and so that it does not cut off the rest of the output. The separate SceneTests and RuleTests cover scene and rule behaviour. This command-parsing path belongs in the existing job test.

Rather than writing a new test, I extend the existing script with a trailing "swim" command. I tighten the assertion to require "unknown object menuCharacter\nunknown command swim". That exact string checks the message text, that each report sits on its own line, and that the order follows the script. It also shows that an unknown object does not stop later commands from running. Whether the runner already prints this message probably still needs checking in the host's command dispatcher.